When a user's web options contain a row for a passport type that no longer exists, asking for that user's passport type visibilities fails instead of returning the valid ones. Such orphaned rows should be ignored, so the remaining visibilities still load.

In ViewService, for each web options row the code looks up the passport type with GetPassportTypeById. When the row also has a subtype id, it calls GetPassportSubtypeById with passportType.Id. A comment there already admits the problem: if the lookup returns null, reading Id throws. A row pointing at a deleted passport type therefore breaks the whole GetPassportTypeVisibilities call. The rows already skip out of the loop body early elsewhere, and the new comment says "skipped too", which fits that pattern. So the clean fix is to return from the row handler as soon as passportType is null, before the subtype id is read. I do this instead of guarding only the subtype branch, because without a type the row has nothing to name anyway. With the guard in place, the old warning comment goes.

The test inserts one real passport type, 1801, and gives user 18 two web options rows: one for 1801 and one for the missing 1899. It asserts that exactly one visibility comes back, named B18_DROGI and visible. That pins down two things: the missing row is dropped, and it does not throw.